In the maintenance module data access code, the method that loads modules by node type uses the terse names `lst` for the query result and `o` for each row. These names make the row-to-object mapping hard to read and review. The names should describe what they hold. This is a readability cleanup only, and the query and mapping must behave exactly as before.

The method defaults `nodeType` to `AccountVO.NodeTypes.Main` and runs an HQL query. The query selects module Id, Code, LocalName, EnglishName, NodeType, Photo, and the parent's Id from `MaintenanceModuleVO`. The result goes into `lst`. A loop then casts each entry to `object[] o` and reads the columns positionally with a running index `i` to fill a new `MaintenanceModuleVO`. A `Parent` with only its Id is attached when the last column is non-null. The only problem is that `lst` and `o` say nothing about their contents, so anyone checking the column order against the SELECT has to keep translating them in their head.

I am renaming `lst` to `rows` and `o` to `row`, and touching nothing else. I am keeping the index-based reads, the casts, the `i` counter reset per row, and the null check on the parent column. Replacing them with named accessors or a result transformer would be a larger change with its own risk. Both variables are local to this method, so no other code depends on them. I still want to confirm that no other `o` or `lst` is in scope in that method, so the rename does not collide with anything. A test is probably unnecessary. If one exists, it should check that modules with and without a parent still map the same fields.